Wherever an entity's float position becomes a block coordinate, for example in `EntityLiving.Update` or when checking chunk existence, the code needs a noisy explicit cast to `Vector3i`. Float positions should convert to block coordinates directly, with the same rounding as today, so these lookups read cleanly.

Right now `EntityLiving` turns `pos` into a `Vector3i` through an explicit `(Vector3i)` cast in two places. One is the unload check in `Update`. The other is the block lookup that offsets by `centerAxis` and then shifts by 4 to get the chunk index. The same pattern appears in `EntityMagic`, in `Entity` with `nextPosition`, and in `AnimalBehavior_EscapeForSunLight`. The conversion is probably becoming implicit on `Vector3i`, so I am dropping the casts at every one of these call sites together rather than leaving a mix of styles. The operator itself still needs a check to confirm it is implicit, or none of these files will compile.

The real risk is the rounding rule. These coordinates feed `IsBlockExist`, `GetHeight` and `>> 4` chunk math, so the implicit path has to round exactly like the old explicit cast did, whether that is floor or truncation. Otherwise entities at negative positions would end up one block off. A test should convert values such as -0.5, -1.0, 0.5 and 15.9, and confirm the results, including the derived chunk indices, match the previous behaviour.